Several small faults in the payslip form need fixing. In payslip emails the income and deduction pie charts are attached, but the body refers to them in a way mail clients do not reliably show inline. Unregistered copies are meant to carry an advert in the email body, but nothing is added. The SMS text skips a filled salary item, or shows an empty one, depending on the cell beside it. The "购买正版" menu item does nothing when clicked. Each should work as a user expects: charts inline, advert only when unregistered, correct SMS items, and the purchase page opening.

In the email builder, after the summary table closes, the code calls cls_注册.fun正版验证() and throws the Boolean away. The call only refreshes the stored verification result and organisation name. The advert meant for unregistered copies never reaches the mail. I will test the result and, when it is False, append the advert markup, probably from fun广告, whose output I still need to check is an HTML fragment that fits there. For the charts, each PNG is saved under the 工资条 folder and attached, and the body writes an img tag pointing at "cid:" plus att收入.ContentId or att扣款.ContentId. That id is never set, so the tag uses whatever default the attachment reports. I will set each ContentId to its file name, strPicNameY or strPicNameK, before adding the attachment. The id then becomes predictable and is the same in the tag and the attachment.

The SMS bug is an index mismatch. In the branch that loops i from str开始列 - 1 to str结束列 - 1, the code tests sz工资条(i) but appends sz标题数组(i) with sz工资条(i + 1). The value array is evidently one place ahead of the title array. The emptiness test should use i + 1, the same cell that gets printed. I will leave the other branch of that If alone, since it is not the faulty one.

The 购买正版ToolStripMenuItem_Click handler is empty. I will have it start the shop page in the browser through Process.Start. Tests should pin down three things. The SMS text for a row with an empty item next to a filled one should hold exactly the filled items. Each img cid in a sent mail should equal the ContentId of an attachment. The advert should appear only when registration is absent, using the fake SMTP server and SMS gateway the test helpers set up.